When the watch-tree visualizer serializes several values and one of them has lazy-load members, everything after that value is dropped. That includes the queued serialization requests and the remaining original values. All values should be serialized and indexed. The overall result should report failure if any part fails.

Right now the loop over originalValues returns early the first time it meets a debugValue with HasLazyLoadMembers. It calls Serialize on that single request with serializeOnlyFeildsAndProps forced to false and returns whatever that call gives back. Values later in the loop are never looked at. Requests already gathered in serializationRequests are never handed to the final Serialize call either, so the watch tree and indexer get only part of the data. The early return looks like a bug, not an intended short-circuit.

The fix is to serialize the lazy item on its own as now, keep going with a continue, and fold its bool into a flag that starts true. The flag is ANDed with the result of the final batch call. I am not putting lazy items into the main batch, because they need the false flag while the batch uses the caller's serializeOnlyFeildsAndProps. The final Serialize is on the left of the && so it always runs, even when a lazy call has already failed. A test should cover a mix of lazy and plain values, check that every value ends up in results, and check that one failing lazy serialization makes the method return false.